On the comparable sales report, the type-9 lines print the subject's and each comparable's values without the display mask for that field, so they come out as raw text rather than formatted numbers. These columns should follow the field's mask, as the layout expects.

In the Case 9 branch, the subject value S_FAC(A) and each comparable's C_FAC(B, A) go straight into Format with the mask C_MSK(A), and then get padded with LSet. These arrays probably hold strings. VB's Format does not apply a numeric mask to a String, so the mask is effectively ignored. The fix is to convert with Val first so Format sees a number. I prefer that to changing how the arrays are filled, because other cases may rely on the text form. Every place that formats these values in Case 9 needs the same change: the subject column, and both comp branches chosen by PARM(20) (width 20 with an adjustment column, or width 30). The sibling report that uses 18-wide columns has the identical pattern and needs it too.

Val has edge cases. A blank value becomes 0 and prints as a formatted zero. Val also stops at the first non-numeric character, so any trailing text is lost. A test over sample data should check that these lines come out as masked numbers.